Engine tests can reach the main menu only by going all the way into a play session. The only helper that stands up the main menu also picks a biome area, hosts a game, waits for the world to be ready and only then hands control back. That leaves no way to test what the menu itself does, such as the exit button quitting the game. I want tests to be able to act in the main menu with the same setup and cleanup, without starting a game. Existing play-scene tests must behave exactly as they do now.

Today PlayFromMainMenu does everything in one body. It makes a temporary folder, starts the engine loop with the Starter scene, builds the mixer and music player, and steps one frame. It then sets CGUIPanelYlandCreator's stored biome area to 1 and calls host. After that it steps the loop by 0.1 seconds at a time until g.IsGameReady or 120 seconds pass, and calls check. A finally block ends the session and removes what it left. The menu setup and the game-specific part are fused, so a menu-only test would have to duplicate the setup and teardown, and the two copies would drift.

I'll pull the setup, the try and the finally out into InMainMenu(args, test), which calls test right after that first step. PlayFromMainMenu becomes a thin wrapper: its lambda sets the biome area, hosts, waits for readiness and checks, in the same order as now, so current callers see no difference. I considered calling PlayFromMainMenu with an empty host instead. But it would still set the biome value and then spin the full 120 seconds waiting for a game that never comes. A flag to skip the wait would muddy a helper whose whole point is a running game.

The first user is a quitting test. It presses the start menu's exit button, steps until ApplicationQuit permits the quit, runs the loop to its end, and expects the ApplicationQuit instance to be gone. So the finally cleanup will now also run after the engine has already quit. I need to check that its teardown tolerates that rather than assuming a live loop. The autosave test in the saving tests also needs a look: it probably should set its period cvar only once the game is running.